The setup window's check for whether a control is shown falls back to the public Visible property whenever the private state lookup fails. Visible is false for any control whose parent is hidden, so the check gives wrong answers. It should report the control's own visibility even when that lookup is unavailable.

IsShown invokes Control's private GetState through reflection with the argument 2, which probably reads the control's own visible flag without regard to its parents. If that call throws, for example because GetState does not exist on this framework or has a different signature, the catch returns c.Visible. Visible is false whenever any ancestor is hidden. That makes the fallback misreport controls that are set to show but sit inside a container that is not visible yet, such as while the form is being built or is hidden.

Rather than dropping straight to Visible, I'll add a second reflection attempt: a static PropertyInfo for Control's non-public VisibleInternal, which probably reports the control's own flag. It gets its own try, and c.Visible stays as the last resort. If the property is missing, GetProperty returns null and GetValue throws, and the inner catch handles that. A test should check that a control set visible inside a hidden parent reports as shown.